The main POS window's menu bar has no entry for value-added services (VAS). Staff working the counter cannot open a list of VAS items to pick one and put it on a payment. The COD change screens (change-up, change-down, change-account), the DLY29 payment screen and the VAS confirmation dialog have no way in from the main screen. The menu bar needs a "VAS" item next to the existing ones (QR, Dropoff, D2H, MDE and the rest). Clicking it should open the VAS list as a modal dialog over the main window.

The designer code for the main form builds a MenuStrip called menuMain. Its items include mnuQR, mnuEasyShip, mnuD2H, mnuD2HPVS and mnuMDE, with mnuMDE last in the AddRange. Each item is declared as a private field, created in InitializeComponent, given a Name, Size and Text, and wired to a Click handler in the code-behind. Those handlers create their form inside a using block and call ShowDialog(this). The VAS list form is the missing entry point, so this screen is never reached from the menu.

I'll follow the same pattern as the other items. I'll add a ToolStripMenuItem field named mnuPaymentList, create it alongside the others, and append it after mnuMDE so it shows up at the right end of the bar. It gets the caption "VAS" and the same 40×20 size as mnuQR, since the text is about as short. Its Click goes to mnuPaymentList_Click, which opens frmPaymentList modally with the main form as owner. The name reflects what it opens; the caption is what users see.

The handler in the code-behind has to be added alongside the designer code, or the designer file won't compile. frmPaymentDetail writes into the static frmPayment.detailPayments list. That list is never cleared here, so entries probably carry over from one dialog session to the next; whoever owns the payment flow should take a look at that. A check should confirm that menuMain contains an item with the text "VAS", placed last, and that clicking it opens the list dialog owned by the main form.